The forward and backward playback walks over the tween tree are hard to read. The loop variable for each child is called `node2`, and the two booleans that decide whether a child waits on its parent, or whether the parent's backward animation may start, are called `flag` and `flag2`. The comments next to them refer to those same names. Anyone tracing delay or connection bugs has to rebuild what each variable means by hand. Please give these locals names that say what they represent and update the comments to match. Playback behaviour must stay exactly the same.

Right now `UpdateForwardPlay` loops over `node.childs`. For each child it checks `targetTween` and `useForward`, then works out whether the child may proceed by looking at the child's `forwardConnection.type` and the parent's `timeProvider.timeToEnd`. If the child may proceed, it starts the connection delay, counts it down, or recurses. `UpdateBackwardPlay` does the mirror image using `backwardConnection`. It also tracks whether any child with `WaitForTweenEnd` still has `timeProvider.time > 0f`, and only calls `Animate(PlayDirection.Backward, true)` on the node when no such child remains. The logic is short, but the names `node2`, `flag2` and `flag` hide what it is doing.

There is no functional defect to fix here, only a readability problem. `flag2` is set to true only in the branch where the child must keep waiting because its parent is still running, so `waitsForParent` says exactly that. `flag` in the backward walk is set when a child with `WaitForTweenEnd` has not rewound to zero, so `childStillRunning` describes why the parent holds off on its own backward animation. `node2` is simply the current child, and `child` reads naturally next to `node`. The inline comments mention `flag2` by name, so they have to follow the rename or they will point at a variable that no longer exists.

I considered going further, for example pulling the forward eligibility check into a helper or flattening the branch structure. That would change the shape of the code at the same time as the names, and it would make it harder to confirm that nothing moved. A pure rename is easy to check: every use is one-for-one, and no condition, comparison or call order changes. Other spots in the codebase are getting the same treatment, such as `seasons2`/`temp1` in the career panel setup and `vector2`/`vector3` in the dolly curve lerp. Keeping this one to renames matches that pass.

While reading the forward branch closely, I noticed two odd spots. The first `if` already accepts `timeToEnd == 0`, so the `else if` with `WaitForTweenEnd` and the same condition probably never fires. Also, `waitsForParent` is only true when `result` is false, so inside `if (result)` the `!waitsForParent` tests always hold. The backward walk also has an empty `if (node.targetTween.inProgress)` block. These deserve a separate look with proper tests. I am not touching them now, so that this change stays provably behaviour-neutral.

The edge cases to watch are all about not altering semantics. A child with a null `targetTween` or with `useForward`/`useBackward` off must still be skipped. A child whose own `timeToEnd` is 0 must still fall straight through with `result` true. The backward check must still compare `time > 0f` strictly. I will re-read each renamed condition against its old form.

Tests should pin the existing behaviour rather than anything new. In a small tree, a child with `DontWaitForTweenEnd` must start its delay while the parent runs. A `WaitForTweenEnd` child must wait until the parent's `timeToEnd` reaches zero. A delayed child must recurse only once `InDelay` turns false. On the backward side, a parent must not animate backward while a `WaitForTweenEnd` child still has positive time, and must do so once that child reaches zero. If such tests already exist, they should pass unchanged.